When the item window offers to buy a missing stone from the shop, answering yes does not open a real paid-item vendor. It only goes to a placeholder, so players cannot buy paid items from that prompt. The prompt should open a working vendor that lists the server's goods and shows the account's points rather than money. Buying should spend paid points, and a refusal from the server should be shown. Closing the vendor should return to the item window the player came from.

Today `openPayItemVendorWindowEx` ignores its arguments apart from logging a name through `openOther`. The item vendor and delivery-box windows already work through `CItemShopWindow` via `openItemShopWindow`, and that window already fetches a list, sends buys and handles results. So the paid vendor should be another mode of that window, not a separate window. Reusing it means adding a mode that opens the list in the dialog's paid-item list mode. It also means registering `recvVendorData` for the paid data notify. That handler then has to store the second field as the account point total instead of `m_money` when in this mode. `drawMoney` needs to show the account point name, value and unit instead of money. The vendor id has to pass through to `setVendorId` so the list request targets the right vendor.

The harder part is getting back. The item window may be in intact mode when it starts the purchase. In that case I set it aside instead of closing it. After `proceedExclusiveLayer` closes the vendor, `returnIntactLayer` restores it, resets the control mode to the item window and clears intact mode. It does this only if nothing else has taken the exclusive layer in the meantime. The item window needs an `isIntactMode` getter for this check.

The test should start with no stones and reach the prompt from category 3. It then answers yes, sees the stone listed and has a buy refused with "EKOポイントが足りません", and nothing should be added. Next it grants 300 points and buys again. It expects the stone to arrive and 200 points to remain. Finally it closes the vendor and checks that the item window is the exclusive layer again.